Today, creating an SSL socket over an already-open socket, whether plain or multiplexed, fails with a null dereference when the connection model has no common name set. Callers who tunnel SSL through a SOCKS5 proxy should not need to repeat the host name. When no common name is given, the expected name should default to the host the session actually runs to: the SOCKS5 destination for a SOCKS5 socket, otherwise the socket's remote host.

Both createSocket and createMultiplexedSocket pass model.getCommonName().ToString() to createNativeContext. A model without a common name therefore throws before any handshake starts. The ToString call does nothing useful on a value that is already a string, so I drop it. Where the name is null, I fall back to a host name taken from the lower socket.

The fallback needs care. For a SOCKS5 socket, getInetAddress returns the proxy, not the server the SSL session talks to. So I check for Socks5Socket and use its getDestinationHost. For any other socket I use getInetAddress().getHostName(). That call may do a reverse lookup, and it probably yields an IP literal if the name cannot be resolved, which is worth a look. I put this in one private helper and use it from both entry points, so they behave the same. An empty common name is not null, so it still passes through unchanged. A caller-supplied name still wins whenever it is set.

For the test, I turn the SOCKS5 SSL test into a theory that runs once with "localhost" and once with null. The SOCKS5 destination becomes "localhost", so the null case shows the name really comes from the destination and not from the proxy address.